When a move block's source or destination item has been deleted, validating the move rule does not give a clear result. It should report a plain invalid-source or invalid-destination error that includes the operand's own reason, and fail validation instead of going on to look up a rule.

ValidateMoveRule starts with the rule lookup through GetTokens(moveType), and the later checks assume a load token exists for the pair of operand types. An operand whose item was deleted has no real types. CDataItemRef.BaseType and RootType dereference DataItem, so with a missing item they probably throw, or at best give a type pair that matches no rule. I am making those two properties fall back to DataItemType.Null, which fits the "$0" expression text. That stops a crash, but it still does not give a useful message.

So before the lookup I check FromStartOperand.IsEmpty and ToStartOperand.IsEmpty. I pick the empty operand, checking the source first, and let it validate itself so its ErrorMessage is filled in. Then I add ERROR_MOVE_InvalidSource or ERROR_MOVE_InvalidDestination plus that message as a Severity.Error and return false. This reuses the operand's own diagnosis instead of inventing a new message. When both operands are empty, only the source is reported. Tests should cover a deleted source, a deleted destination, and both, and check that no rule lookup is attempted.